The section pick list in this connection view model still tests shapes against old SectionShapes names: EQAngleShape, UnequalAngleShape, RectangularHollowShape, Rolled_W_Shape, FabricatedIShape, CircularHollowShape and Rolled_WT_Shape. Those names no longer match the renamed enum, so the filter needs updating. It must keep offering the same families as before: equal and unequal angles, channels, rectangular and round hollow sections, W, built-up I, I and WT.

Right now the factory predicate looks up mDatabase.Sections[Item] and compares its Shape to a fixed list of SectionShapes members. Seven of them use old descriptive names. C and I already use the short names. The shape enum has been renamed across the project. Other view models are already being moved to HSS_RECT, HSS_ROUND, BuiltupI-style names, and the brace rotation values are becoming ArbitraryRotation and Angle0 through Angle270. So this predicate has to follow. The fix is a one-to-one swap: EQAngleShape becomes L, UnequalAngleShape becomes LUnequal, RectangularHollowShape becomes HSS_RECT, Rolled_W_Shape becomes W_shape, FabricatedIShape becomes BuiltupI, CircularHollowShape becomes HSS_ROUND, and Rolled_WT_Shape becomes WT. I am not rewriting the filter as a set lookup, because a pure rename keeps the change easy to review.

The thing to get right is that each new name means the same family as the old one, so no shape is dropped or added. In particular, LUnequal must be unequal angles and not plain L, and HSS_RECT must not be confused with HSS. Other view models use related names such as HSS, T, SHS and HSSSquare, which could cause mix-ups. A test should feed one catalogue section of each of the nine families through the factory and check that all nine are accepted. It should also check that a shape outside the list, such as T, is rejected.